The condition strings built for the "not contains" and "starts with" operators are wrong. The "not contains" clause is missing its closing bracket. The "starts with" clause puts the wildcard before the value, so it behaves like "ends with". Both should produce well-formed clauses that match correctly.

In this branch of the condition builder, each operator yields a fragment of the form column "[ like … ]" plus the condition joiner. The not-like case opens the bracket after the column but never closes it. This holds both for datatype 9, where the value is unquoted, and for the quoted form. Whatever consumes these strings probably expects balanced brackets, so the clause is malformed. The "sw" case does close its bracket, but it puts the % in front of str_value, giving a "%value" pattern. That is a suffix match, not a prefix match.

I'm keeping the existing string-concatenation style and only fixing the content. For the not-like case I add the "]" after the trailing % in both the quoted and unquoted forms. For "sw" I move the % to follow str_value, inside the quotes when quoting applies. The other operators in this method still need a look to confirm their bracket and wildcard placement is consistent. A test should check the exact strings produced for "sw" and the not-like operator, each with datatype 9 and with another type.